The level-select script is cluttered in a way that makes it harder to read than it needs to be. It keeps private copies of the two inspector-assigned RectTransform references, `textHold` and `textOpen`, and it casts a child transform to RectTransform in a roundabout way. This is cleanup with no behaviour change. Open levels and held levels should keep exactly the same label anchors, sprites, colours and click handlers. The script should just read more directly. Related scripts are getting similar tidying at the same time.

At the moment, `Start` copies `textHold` into a private field `tH` and `textOpen` into `tO`. The field is set once and never reassigned. Later, while the button grid is filled, each label's anchors come from `tO` for unlocked levels and from `tH` for locked ones. The private fields add nothing beyond aliases of the public fields, so I plan to drop `tH` and `tO`, along with the two assignments and the stray blank line. The anchor copies will then read `textOpen.anchorMin`/`anchorMax` and `textHold.anchorMin`/`anchorMax` directly. The only thing that could change behaviour is if the public fields were reassigned between `Start` and the loop. I should confirm that the loop runs within `Start` and that nothing else writes those fields after initialization.

The same loop casts `buttonObj[i,k].transform.GetChild(0).transform` to RectTransform. `GetChild` already returns the child Transform, so the trailing `.transform` is redundant. I will cast `GetChild(0)` directly. The runtime type is the same, so the cast succeeds or fails exactly as before.

This is part of a broader tidy-up. In the game and menu scripts, the `(int)` casts go away when assigning `SleepTimeout.NeverSleep` to `Screen.sleepTimeout`. In the menu script's time formatter, `string.Empty + time` becomes just `time`. No behaviour change is intended anywhere.

For verification, a test should load the level panel with a known mix of unlocked and locked entries in `levelControl`. It should then check three things. First, each label's anchorMin and anchorMax match `textOpen` for unlocked levels and `textHold` for locked ones. Second, the open/close sprite and the label colour are unchanged. Third, the listener still routes to `openLevelButton` with the correct index for unlocked levels, and to `holdLevelButton` for locked ones.